The backdrop layout setup is hard to follow because many of the local positions read from scene anchors have short, cryptic or misleading names. The position for the reality section is named as if it belonged to academics, the gate-run cue looks like a second river cue, and the high-school loop cues are numbered in a way that hides which loop they mark. Anyone adjusting backdrop spans has to cross-check each name against its anchor string. Please give these positions names that match what they anchor, with no change to where any layer is placed.

Right now the setup reads a set of x positions with anchorX, each taking an anchor name and a fallback, and then uses them as start and end points for a long run of Layer calls. The section anchors such as pri, mid, high, gate, ground, black, asc, career and grad are fine. The problems are elsewhere. The value from B_TransitionStart is held in a local called `to`. The value from TRG_RealityEnter is held in `acad`. The cue positions are named cue1, cueR, cueS, cueC, cueR2, cueE, cueE2 and cueE3.

These names do real harm when reading. `acad` points a reader toward an academic section, but the anchor is the reality entry. `cueR2` looks like a second river cue, but it comes from CUE_GateRun. cueE, cueE2 and cueE3 come from HighLoop1, HighLoop3 and HighLoop5, so the digits in the names do not match the loops. With spans like the city_lit and stars layers running from cueE2 to cueE3, nobody can tell from the call which loops they cover without going back to the anchor list.

The fix is to rename each local after the anchor it reads: transition, reality, and cue names taken from the anchor suffix (street, river, scores, companion, gate run, and loops 1, 3 and 5). cueEve already says what it is, so I leave it alone, along with the section names that are already clear. I could leave the names and add a comment beside each one, but comments on a dense list like this drift out of date, and every Layer call would still read badly. A lookup table keyed by anchor string would also be more machinery than this needs. Plain renames keep the structure as it is.

This is a pure rename, so every expression has to stay the same except for the identifier. That includes the fallback arithmetic such as pri + 86f and gate - 30f, and offsets inside Layer calls such as transition - 20f and ground - 10f. I will update every use in the Layer list in the same pass, since C# will reject any stale reference. I still need to check whether the class has fields or other members named transition or reality. A local would compile and quietly shadow them, which would undo the clarity I am after. If other methods use the same abbreviations, they are outside this change, but it would be worth a quick look for consistency.

There are no edge cases in behavior. The anchor strings, fallback values, depths, tints and alphas all stay the same, and so does the order of the Layer calls. That order matters, because later calls stack over earlier ones at equal sortingOrder. The comment about the low band below −50 is also unaffected.

A test should pin down that the layout does not change. The simplest check records the sheet, start x, end x, bottom y, depth, tint and alpha of every Layer call. It should do this once with the usual anchors present and once with them missing, so the fallbacks are used. The recorded results should match the current code exactly, in the same order.